The managed image-media wrapper cannot be built from managed code, and it cannot be read or edited there either. Today a caller can only wrap a native pointer that already exists. The wrapper has no way to get its id, width, height, color model, primitive type or image buffer, and no way to set them. Anyone who wants to describe image data in C# before storing it in a project has to drop down to native code. The wrapper should let callers create an image media object and get or set each of these properties in managed code. It should follow the accessor style the other IOL wrapper classes use.

Right now the image-media wrapper mostly just declares its nested enums: a color model type and a primitive type that runs through values like TYPE_UINT64, TYPE_FLOAT32 and TYPE_FLOAT64. It has no parameterless constructor and no property accessors. The sibling wrappers (image, series, sample, project) are getting the same treatment. Image and series each get a default constructor that passes a freshly created native object to the base class, and all of them get thin getter and setter methods that forward to Module1 functions. I want this class to match them, so callers see one consistent API.

Each accessor calls this.GetInstance(), passes the native pointer to the matching Module1 entry point, and then calls GC.KeepAlive(this). The KeepAlive call matters. Without it the wrapper could be finalized while the native call is still using its pointer. That is also why System has to be imported. The color model crosses the boundary as an int, so I cast in both directions. The image buffer getter wraps the returned pointer in a new ManagedImageBuffer. The setter passes imageBuffer.GetInstance().

The primitive type is the awkward one, because it is not a plain integer on the native side. The getter receives a heap-allocated PrimType. I read its first 8 bytes as a long and cast that to the enum. Then I free the object with Module1.delete at size 8. That ties the code to the assumption that the native type is exactly that size and layout, which still needs a look. The setter builds a PrimType on the stack and fills it through the existing mapToK2BaseType helper. It probably should not duplicate that mapping.

Tests should create a media object, set the X and Y sizes, the color model and each primitive type value, and confirm the getters return what was set. They should also attach a buffer and read it back. Other parts still need a look: whether the owning ManagedImageBuffer frees the buffer pointer twice after a set-then-get, and whether every enum value survives a primitive-type round trip through mapToK2BaseType.